The test suite repeats the same UI-driving steps in several places. HelpPopupsTests has its own private Click helper for pressing encyclopedia buttons. Other test classes copy the build-mode "open the menu, pick a category, find the buy entry" sequence. The AddOns tests keep their own copy of that sequence in AddOnsWorld, and several tests build a new game with the same options spelled out each time.

All of this should run through the shared test-world helpers. That way one place defines how a test clicks a button or opens a buy entry, and the copies cannot drift apart.

In HelpPopupsTests, the encyclopedia test presses buttons through a private static Click(Transform, string). It finds the child by path and calls OnPointerClick(null) on its Button. Other tests already press buttons with ShelterWorld.Click(ShelterWorld.Part<Button>(root, path)). So this file clicks in its own way, one that other tests do not use. I'll replace each call with the shared pair and delete the private helper. That way the encyclopedia clicks go through whatever ShelterWorld.Click does. I'd rather not keep a thin local wrapper around the shared helper. The point is one obvious way to do it, and the call sites stay readable. Every Part call passes the encyclopedia transform as root, just as the old helper's Find did, and the paths stay the same ("Categories/Shelter", "Next Page Button" and so on). Part probably also checks that the child exists, so a missing child should surface there rather than as a null reference. That is worth a look.

The same idea applies to the build-mode buy entry. AddOnsWorld.OpenBuyEntry belongs in ShelterWorld, using its own Click and Part. ShelterStableTests and ShelterHorseGateTests then drop their inline menu sequences. Those sequences click "Buildings Mode Button", wait half a second, click the category and run one frame. The stable test only needs the Buildings content, so it can take the parent of the cat-cages buy entry. The gate test asserts on its own furniture cat-cage entry directly. AddOnsWorld and the photographer tests switch to calling ShelterWorld.OpenBuyEntry. Tests that repeat closePopups and tutorial options should move to ShelterWorld.NewGame.

I want no new tests here, just the existing ones to pass unchanged. In the encyclopedia test that means the same page counts ("1/2", "2/2") and the same article visibility after each click. Clicking through the shared helper must not change the timing of those updates.